In the escape game mode, the black-man player can sometimes transform into the super form more than once. A hero who is already caught can also be caught again, which hands out coins twice and re-runs the removal. Each transformation and each catch should take effect only once per hero, so coins and state stay consistent.

TransToSuperMan is an RPC. Each time it is called it starts the tranformation coroutine and, on the server, continues with its network-side work. Nothing stops a second call, for example a repeated RPC or a trigger that fires twice, from starting a second coroutine. There is an isTransformed flag, but it is probably only set when the coroutine finishes, so it can't block a call that arrives while the transformation is still running. I'll add a separate isTransformStarted flag. It is set on entry, and any later call returns early. Relying on isTransformed alone would leave that window open.

In the catch branch, runner.Catched, AddCoin(lostCoin) and removeHero run with no check that the hero was already handled. Since catchedHeros exists, I'll return early when it already contains heroComponet. Whatever adds to that list should still be checked so the guard actually holds. A test should call the RPC twice and see one coroutine. It should also catch the same hero twice and see the coins go up only once.